The deduction form crashes when its period date is empty, because two places assume the nullable date always has a value. It should tolerate an empty period instead. Separately, once the salary fields are hidden they never reappear, even when the form's state calls for them to be shown again.

Two spots cast the period field's value to DateTime? and then call .Value. In the setup that reads PeriodaD_AAn, and in the validation that reads perSalariu, a null value throws InvalidOperationException. For the first, falling back to lunaDeLucru makes sense: the comment below says a deduction for the current working month needs no correction, so an empty period acts like the working month and the salary fields get cleared. For the validation, GetValueOrDefault() gives DateTime.MinValue. That is earlier than minDate (2011-10-01), so the existing "before this date" rejection branch handles it, and I don't need a separate null check.

For visibility, SetSalarialValuesVisibility(formFieldsValues, false) is only ever called on one branch, so once hidden the fields stay hidden. I'll add an else branch that passes true so visibility follows the condition both ways. Tests should cover a null period in both places (no exception, with the working-month fallback and the min-date rejection) and flipping the condition back so the fields reappear.